The transport agent that archives mail before and after scanning keeps MIME read streams and archive file handles open longer than it should. Every call to e.MailItem.GetMimeReadStream() made for archiving, including the failed-mail path, leaves its stream undisposed. The archive FileStream is also left open if writing throws. Under load this probably ties up message content and file handles until garbage collection runs. Separately, when scanning fails, the failed-mail archive may get a truncated or empty copy of the scan stream. I want every stream the agent opens for archiving released as soon as it is done, and failed-mail archives to contain the whole message.

Right now the agent's main handler calls ArchiveMailBefore and ArchiveMailAfter with e.MailItem.GetMimeReadStream() passed inline. That happens on every path: when CS is not initialized, on the connector whitelist skip, on the journaling skip, on both sides of the TNEF/MailRoute branch, before spam scanning, and after scanning. Nothing holds a reference to those streams, so nothing disposes them. The failed-mail path does the same thing when it passes mailitem.GetMimeReadStream() to ArchiveMail. Each of these is a handle on the message content that lives until finalization, and in a transport agent running on every message that adds up.

The simplest fix that keeps the current structure is to wrap each of these calls in a using block that owns the stream for the length of the one archive call. I am not moving the disposal into ArchiveMail itself. Some callers, such as ArchiveMailFailed, pass in a stream they still own (stm), and having the archive routine close that stream would break them. With using at each call site, whoever opened the stream closes it. I still need to check that ArchiveMailBefore and ArchiveMailAfter don't keep a reference to the stream past their return, for example by queueing asynchronous work. If they did, disposing after the call would cut them off. It looks like they copy synchronously, but it needs a look.

Inside the archive routine, the destination FileStream is created with new and closed explicitly at the end of the copy loop. If writing the X-Sender/recipient header block or the buffer copy throws, the explicit Close is skipped and the file handle leaks, and the half-written archive file stays locked. Wrapping objDestFS in a using block fixes that. The existing explicit Close can stay, because a second close from Dispose does nothing. The using block has to span the whole write_xsendrec section and the copy loop, so its closing brace goes after the Close call.

The failed-scan path is a separate bug. When ItemSourceContext.FAILED(hResult) is true, stm has already been handed to the scanner, and its position is wherever the scanner left it, probably at or near the end. ArchiveMailFailed then archives from that position and writes a truncated or empty file. Resetting stm.Position to 0 first makes the full message go out. This assumes stm is seekable. It is used as the scan input, so that is likely, but I should check how it is built. If it is not seekable, setting Position throws, and the early return is never reached.

Some edge cases. In the TNEF branch, the before-archive and after-archive calls must each open a fresh stream, because ProcessMailRouteMessage may change the item in between. That is what happens now, and separate using blocks keep it that way. The local name mime is reused in sibling scopes, which C# allows because they don't overlap. The exception handling around these calls stays as it is. An exception inside a using block still disposes the stream before it propagates.

Tests should check these things. After each archive call on each early-return path, the MIME stream obtained from the mail item has been disposed. An exception while writing the archive file still releases the file, so the file can be deleted or reopened right away. When scanning fails after consuming the stream, the failed-mail archive has the same byte length as the original MIME content, not zero.